The single-precision statistics units no longer match the current member names of the math library's enums. Matrix operations are now spelled opNone and opTran. Distribution kinds are dsBeta, dsCauchy, dsF, dsGamma, dsStudent, dsTriangular and dsWeibull. The code in this unit still uses the old names, so it needs to be brought in line with how callers now write them.

Separately, IntHist seems to hand FindBin a bin count that is one short. That can leave values at the top end of the edges uncounted. Histogram counts should cover the full range of edges.

This unit reaches into two enums from the math layer. TDistribution picks the PDF in the switch that feeds the likelihood code, and LikeCI receives a distribution tag from BetaLike, CauchyLike, GammaLike and WeibullLike. TMtxOperation tells the matrix routines whether to transpose an operand. That happens in LikeCI, where Work.Mul(U, U, …) forms U times U-transposed to get the covariance. It also happens in the two-point linear fit, which calls Work.LQRSolve with no transpose. All of these still use the dt* and moNoTrans/moTrans spellings. Those need to become ds* and opNone/opTran.

The renames are one-to-one, so I can just substitute each name. The only distribution name that is not a simple prefix swap is the t-distribution: dtT becomes dsStudent, which matches Probabilities.StudentPDF, the call already in that branch. Each case keeps its existing PDF call and argument rounding for the integer degrees-of-freedom parameters. Only the case label changes. In the Mul call I keep the order as it is: first operand not transposed, second transposed. Swapping them would give U-transposed times U, which is a different matrix. I have to check that order carefully rather than just replacing names.

The same rename runs through the neighbouring units. The covariance routines use Mul with opNone/opTran in both orders. The regression code uses LQRSolve, LUSolve and TensorProd with opNone and Mul with opTran. The hypothesis-test code had an opTrans that becomes opTran. All of these have to change together or the assembly will not build. I should also grep the rest of the project for any dt* or mo* spellings still left after this pass.

The histogram part is a real behaviour fix. IntHist currently sets NumBins to the edge count minus one and passes that to FindBin. The FindBin comment says x equal to the last edge should land in the last bin, which only works if FindBin can reach the last edge. With a count that is one short, FindBin probably never looks at the last edge. Values near or at the top then come back as -1 and are dropped. I could change FindBin's internals to add one itself, but it is simpler to pass the number of edges and say so in its doc comment. The doc currently says "count of edges minus one", and it should say "count of edges". I need to check every other caller of FindBin, probably few, to see whether any still passes the smaller count. Any such caller has to change too, or it will quietly fall out of step.

For edge cases, Edges being null still yields a count of zero through the length guard, where before it gave -1. That is a saner value, but I should confirm FindBin returns -1 rather than indexing when the count is zero. A single edge gives a count of one. A value equal to that edge falls under the "equal to the last edge" rule, so it is worth deciding what that should mean before I test it. Values below the first edge or above the last must still give -1 and be skipped by IntHist.

Tests should pin down several things. A value exactly equal to the last edge must be counted in the last bin. A value just inside the upper range must also be counted, which is the case that is probably lost today. Values outside the edges must not be counted. The counts for a simple spread of values across evenly spaced edges should add up to the number of in-range inputs. For the renames, the project simply building is the main check. A quick run of BetaLike and WeibullLike with a Sigma output would show that LikeCI still produces finite standard errors after the Mul change.